On an unsaved slip, pressing Cancel shows a message that offers only an OK button, and afterwards the form stays open anyway. The user has no way to confirm that they want to drop the slip, so Cancel does nothing useful. The prompt should ask a real Yes/No question: Yes closes and discards the unsaved slip, and No keeps it open for more editing.

When `form_exit` is false, the closing handler (probably the one behind the slip form's Cancel button) shows a message box with `MessageBoxButtons.OK`. It then sets `e.Cancel = true` unless the result is `DialogResult.Yes`. An OK-only box can never return Yes, so every close attempt on an unsaved slip is cancelled. The existing comment even says so. I could compare against OK instead, but then the form would always close and the user would have no choice. I could also drop the prompt, but that would throw away unsaved work without warning. Switching the buttons to `YesNo` and keeping the `!= Yes` check makes Yes the only way to close. No, or dismissing the box, still keeps the form open. The message text comes from `Language_Message_Get("INPUTBANK", "Message", "2")`, and I still need to check that it reads as a question.

The test should pin down both outcomes. Right after the slip opens and before anything is saved, calling `Button_cancel_Click` and answering "No" must leave the form not disposed, and the normal slip flow then continues. After that flow, a fresh slip is opened, Cancel is answered "Yes", and the form must be disposed.